The coffee and diamond buy buttons on the top bar do nothing when tapped, so players have no direct way into the store from the home screen. Each button should open the store on its own currency's page, without the "not enough" notice. Closing the store should bring the top bar's buy buttons back.

Today TopBarAvatar's Start wires only ButtonTopBar, to showProfile. ButtonBuyCoffee and ButtonBuyDiamond have no listeners. The store popup already exists as PrefabPurchasePopOut with PurchasePopOutOnline, and its SetUp takes whether it is the diamond page. The gacha probably reaches it through a "too poor" path that shows a notice. For a plain buy tap I want the same popup opened through OMManagerMain.Instance.ShowAPopOut and set up for the right currency, with no notice. So I add a small showStore(bool isDiamond) helper and point both buttons at it, rather than reusing the insufficient-funds route, which carries a message that does not fit here.

The test taps TopBarAvatar/ButtonBuyDiamond from the online home. It checks that the title reads "DIAMOND" and that the coffee buy button is hidden while the store is up. Whether the popup itself does the hiding still needs a look. It taps the first OnePurchaseRow's buy button and asserts that CurrentDiamond stays at 9000. Then it closes via ButtonClose and asserts that the popup is gone and both buy buttons are active again. No engine exceptions should be logged.